Several methods in the story logic and the easter-egg video code use "Loud" where "Load" is meant. The methods that load plot text, load choice text and wait for the egg video are all affected. The misspelling makes the code harder to search and read, and new contributors are likely to copy it into new names. These methods should be spelled with "Load" in every definition and every call site. Story progression, choice handling, button sounds and video playback must behave exactly as they do now.

Inside LogicManager, LoudPlotText is public. It takes a PlotType and a Pnum, and the comment above it says it must run after CheckFX because it reads the PlotNum that CheckFX has just moved. Achoose, Bchoose and Cchoose each call CheckFX on NowPlotinfo[1], [2] or [3], play the button sound, then call LoudPlotText with the matching PlotType. LoudChooseText, also public, fills the four choice slots from NowPlotinfo, and the else branch near the egg activation calls it. GameEggManager has a private coroutine, WaitVideoLoud, which is started right after video.Play(). In every case "Loud" is a misspelling of "Load". The doc comment on Achoose repeats the wrong name too.

My plan is a pure rename: LoudPlotText becomes LoadPlotText, LoudChooseText becomes LoadChooseText, and WaitVideoLoud becomes WaitVideoLoad. I'll update every call site and the comment that mentions LoudPlotText. I'm not adding forwarding methods under the old names. That would keep the misspelling alive in the code, and these methods are only reached through our own calls. The coroutine is started by method reference, not by string, so the compiler will catch any caller I miss. The ordering of CheckFX before the load call stays exactly as it is. So do the index mapping of choices to NowPlotinfo slots and the guard conditions.

The main risk is references the compiler cannot see. LoudPlotText and LoudChooseText are public, so a Unity button OnClick, an animation event or a SendMessage in a scene or prefab could point at them by name. Those bindings would break silently. I still need to search the project's scenes and prefabs for the old names. For testing, I'll pick choices A, B and C and confirm the next plot text and choices load. I'll also trigger the easter egg and confirm the video image appears once playback passes frame 0.